Editing the config file within 5 seconds of the last reload does nothing: the change is silently dropped and never applied until the file is edited again. Edits made during that window should still take effect once the window passes, so a quick second edit isn't lost.

Today ConfigChanged returns early when it fires within 5 seconds of LastConfigChange, and nothing remembers that a change came in. The debounce is meant to fold a burst of watcher events into one reload, but it also throws away a real edit that lands inside the window. The tests work around this. The plugin test tries the edit up to twice, and the sync test sleeps until 5500 ms have passed since the server's reload. That is slow and hides the bug.

I'd rather not drop the window, because a burst should still reload only once. I also want to avoid a timer thread. So I set a pending flag before the early return and clear it when a reload actually runs. A Unity Update then calls ConfigChanged again while the flag is set, which runs the reload on the main thread once the window expires. Several events inside the window still collapse into one later reload.

The tests change with it. The plugin test should do two back-to-back edits and assert each value in turn. The sync test should drop the Stopwatch, the Thread.Sleep and the System.Threading import. The edit then has to arrive through the deferred path, and Host.Step waits for pover to reach 151.